The card-read response sent back over the web socket reports the wrong return code. It should carry the result of the connection attempt made for this read, whether the read succeeds or fails, so clients can trust the status they get.

Both places that call SendResponse_ReadCard pass _RetCode as the status. One is the success path, just before sendSuccess is set. The other is the branch that stops _myTimer and reports progress -1. _RetCode is probably a member that other operations also write. It can still hold the value from an earlier step or an earlier read, so it does not reliably show how this connection went. The method probably already keeps the connect outcome in connectReturn. Passing that value is a smaller and clearer fix than trying to keep _RetCode in sync across every caller.

Both call sites have to change together. Otherwise the success and failure responses would report different kinds of codes. I still need to check that connectReturn is set on every path that reaches these calls, including the early-exit branch. A test should check two things. A failed connect must report its own code in the response. A successful read must not carry a stale code left over from an earlier failed operation.